The host's message-box helpers, which convert the plugin interface's button, icon and result enums to and from WinForms types, use member names that the shared enums do not define (for example `WinIcon.Exclamation` and `WinResult.Ok`). The names need to line up so the host builds and plugin dialogs show the intended buttons and icons.

These helpers are switch statements. They map `WinButtons` to `MessageBoxButtons`, `WinIcon` to `MessageBoxIcon`, and `DialogResult` back to `WinResult`. They still name `WinButtons.Ok`, `WinIcon.Exclamation` and `WinResult.Ok`. The shared `WinIcon` enum declares `Warning`, `Error`, `Information` and `Question`, and `WinResult` declares `OK`, so these references do not resolve. The button set names are being settled at the same time. The custom dialog now uses `AbortRetryIgnore`, `OKCancel`, and `OK` for the single-button set, so the lone OK case here should read `WinButtons.OK`. I will only rename the case labels and the `WinResult.Ok` return value. The mappings stay the same: `Warning` still maps to `MessageBoxIcon.Exclamation`, and the OK button case still shares its `default` fallthrough so unknown values produce `MessageBoxButtons.OK`.

I will not change the enums back to the old spellings. The plugin-facing names are the contract, and the custom dialog already follows them. `WinResult` also gains `UserClosed`, and I still need to check how that should be reported. Every other file that references the old spellings also needs a look. A test should run each `WinIcon` and `WinButtons` value through the converters and check the expected WinForms value. It should also check that `DialogResult.OK` comes back as `WinResult.OK`.